The file-based library manager's export and import calls to HySFile.Open use open, read/write and directory mode names that do not match the ones used elsewhere in the project, such as the new library-delete tool. Exporting and importing a library should use the project's usual HySFile modes: export creates its file and any needed folder, and import only reads an existing file.

The export path opens csExportFile with WRITE_ONLY_CREATE, SEQUENCE and BOTH. The import path opens it with READ_ONLY_NOCREATE, RANDOM and BOTH. Other code that uses HySFile, like the delete tool that reads LibraryDeleteInfo.txt, uses OPEN, READ and NOT_MK_DIR. So the names here are probably not what HySFile actually defines, or not in the form the rest of the code expects. I will use those names. Export becomes CREATE, WRITE and MK_DIR, so a missing output folder gets made. Import becomes OPEN, READ and NOT_MK_DIR, so reading never creates anything.

The surrounding logic stays as it is. A nonzero return from Open still means failure, and on export nothing has been written, so there is nothing to delete. The import comment still refers to READ_ONLY_NOCREATE and needs a look. A test should check two things: export into a folder that does not exist yet succeeds, and importing a missing file fails at Open without leaving an empty file behind.